The value-entry dialog for txsTotalCreditLimitN breaks or misbehaves in two situations. When the combo box it copies from is bound to a DataSet, setting up the lookup controls fails, because the data source is treated as a DataTable. Also, when the column type comes in as a .NET type name (INT32, INT16, BOOLEAN, STRING) rather than a SQL-style name (INT, SHORT, BIT, VARCHAR), no matching branch runs. The right editor is then not shown and no value is returned. Both spellings should behave the same, and DataSet-bound combos should work.

The dialog copies its lookup source from a caller-supplied combo box. When the data source's type name is "DataSet", the current code casts `combobox.DataSource as DataTable` and calls `Copy()` or reads `TableName` on it. That cast always yields null for a DataSet, so both the `taxCombox_txsTotalCreditLimitN` path and the `popupContainerControlCom_txsTotalCreditLimitN` path hit a null reference. The DataSet branch is effectively dead. The popup branch already copies the DataSet into `ds`, so I only need to take the table name from `ds.Tables[0]`. For the combo branch I copy `Tables[0]` of the DataSet.

Using the first table is an assumption. A DataSet-bound combo with a DataMember pointing at another table would pick the wrong one. The combo is probably only ever given single-table sets here, but that still needs a look at the callers. Reading `combobox.DataMember` would be more general, but it may be empty, and `Tables[0]` matches what these controls seem to expect.

The second problem is the type switches. The setup switch and the OK-handling switch key on SQL-style names: INT, BIT, SHORT, VARCHAR. Some callers evidently pass `Type.Name` uppercased instead, giving INT32, BOOLEAN, INT16 and STRING, and those fall through both switches. I add these as extra case labels on the existing blocks rather than translating the name up front. That keeps each type's editor and conversion in one place and leaves existing names untouched.

One wrinkle is in the OK handler. VARCHAR's setup block is the one STRING joins, but on OK, STRING goes with the TXSTOTAL case. That case reads `txtNumericCom_txsTotalCreditLimitN.Textbox.EditValue`, and the VARCHAR setup block hides `txtNumericCom_txsTotalCreditLimitN`. So I need to check that the setup shows the control the OK handler reads. If it doesn't, STRING has to be mapped consistently, or this just moves the failure. BOOLEAN and INT16 keep returning Int32, as the existing comment for SHORT and BIT says.

Tests should open the dialog with a DataSet-bound combo and confirm both lookup controls fill without throwing and carry the first table's name. For each new type name, a test should confirm the same controls are visible as for its SQL counterpart, and that OK returns a value of the same type.